When a setting is saved and read back, a text value that contains a backslash can come back changed. For example, a custom game name such as a Windows path like C:\new\roms returns with real line breaks where "\n" and "\r" appeared. Any text that is saved should read back exactly as it was, including backslashes and multi-line values such as Action Replay trigger codes. Otherwise user-entered names and paths are corrupted between sessions.

SetSetting turns real line breaks into a backslash followed by n or r, so that a value stays on one ini line. It does this the same way whether it is updating an existing key or adding a new one. GetSetting undoes this with two plain Replace calls. The problem is that a literal backslash is never escaped. The reader therefore cannot tell a stored "\n" that came from a line break apart from one that was already part of the text. A path like C:\new\roms is stored unchanged and read back broken. The fix is to make the escaping reversible. On writing, I double each backslash first, before the newline escapes are added, so that no backslash gets doubled twice. Both write branches need this.

On reading, chaining more Replace calls won't work. Take an escaped backslash followed by a literal n: a sequential replace would turn it into a line break, whichever order the calls come in. So I decode in a single left-to-right pass with Regex.Replace. It matches a backslash followed by a backslash, n or r, and maps each to a single backslash, LF or CR. Any other backslash sequence passes through untouched. The test should round-trip a string array entry containing C:\new\roms, and also keep the CRLF trigger value intact.